When the player HUD panel is hidden and shown again during a run, it subscribes to the game data's HP and energy events a second time. Its handlers then run several times for each update. Also, repeated full-energy updates made before the player is playing can queue the deferred power-up several times. Each HUD update and each deferred power-up should happen exactly once, however often the panel is toggled.

Right now PlayerInfo's OnEnable adds PlayerHPCountChange and PlayerEnergyChange to GameData's PlayerHPEvent and PlayerEnergyEvent. Nothing ever removes them, so every disable/enable cycle stacks another copy. My plan is an OnDisable that unsubscribes both. I'll keep the GameData instance captured in OnEnable in a field and unsubscribe from that field. That way OnDisable doesn't call the singleton accessor while the scene is closing, when a lookup might bring GameData back to life or fail. RunDistance and ScoreCount have the same leak and get the same pattern.

The deferred power-up path adds ChangePlayerState to PlayerStateChangeEvent each time full energy arrives before the player is playing. I'll remove the handler just before adding it. Removing a delegate that was never added does nothing, so the first call is unaffected, and later calls can't stack duplicates. A test should read the invocation lists of the HUD's events through reflection, toggle PlayerInfo, ScoreCount and RunDistance off and on, and assert that the handler count is unchanged.